When a hero assigns attribute points but never confirms them, then the game is saved and reloaded, those points are gone for good. Unconfirmed points should come back as free points at the next start, so a save never costs the player points.

Right now the hero gear save data copies `LeftAttribute` as it is. Points that were assigned but not confirmed are no longer counted in `LeftAttribute`; they are only tracked through `UnSavedAttriNum`. So they drop out of the save. The `AddedAttribute` array is probably filled from confirmed values only, which needs a look. If so, the unconfirmed allocation vanishes entirely on reload. I could try to save the pending allocation and restore it, but the unsaved state is meant to be transient. Handing those points back as free ones is simpler and matches the intent of a confirm step. So the stored `LeftAttribute` becomes `LeftAttribute + UnSavedAttriNum`. The in-memory hero stays unchanged, and only the written data differs.

The test levels a hero up and puts 2 points into Strength, then confirms. It then puts 1 point into Agility without confirming and saves the user. After a fresh boot from that save, it checks three things: `LeftAttribute` is 3, Strength holds its confirmed 2, and Agility is back to 0. That shows confirmed points persist and the pending one returns to the free pool, not to the attribute.